The mapping form's toolbar setup no longer matches the current DI5_ToolBar control. It still asks for the old Standard bar type and uses legacy button identifiers such as btnSave, btnUndo, btnFind and btnNext. The updated control names its DI5 bar type and button types differently, so this setup is out of step with it. The goal is for the mapping form to configure its toolbar against the current control, with the same buttons enabled and disabled as today. That keeps the form consistent with the other toolbar setups across the application that are being moved to the same control.

In frmMapping the toolbar is set up through a With block on ucDI5ToolBar. It turns on the big toolbar and tooltips and sets diprop_BarType to ToolBarType.Standard. It then enables or disables a fixed set of buttons by clsButton.ButtonTypes members: btnSave, btnUndo, btnEdit, btnRefresh, btnFind, btnDelete and btnAdd are off. btnInfo follows bShowInfoIcon, and btnNext and btnPrint are on. The same pattern in AppGeneral and frmDSR_DataSummaryReport is moving to ToolBarType.DI5 and to the control's newer member names. This form needs the same treatment so it stays consistent with those setups.

The approach is a straight mapping, old member to new, keeping every enabled flag. Save becomes Save_button, Undo becomes DIFix_Undo and Edit becomes Edit_button. Info becomes Information_button, Refresh becomes RefreshRecord_Button, Find becomes DIFix_Find_Record and Delete becomes Delete_button. The btnAdd case is the one to watch, because its new name is New_button, which matches how the other modules map btnNew. Next becomes DIFix_Next_Record and Print becomes Print_button. btnhelp and btnLoadAction are still used by name here, and btnhelp in AppGeneral too, so I leave them as they are. I'm not adding an alias layer or a helper to translate old names. The other modules reference the enum members directly, and matching that keeps the code uniform.

Behaviour should not change, so the bShowInfoIcon argument must stay attached to the information button. The call order also stays the same, with diMet_LoadToolBarButtons last. Any other place in this form that refers to the old member names, such as click handlers, probably needs the same renaming and still needs a look. A check should confirm that the DI5 bar type loads with Next and Print enabled, and that the information button follows bShowInfoIcon. Every other listed button should come up disabled.